On Mono with no window manager, keys go nowhere after a modal dialog closes until the user clicks. Examples are the print dialog after its range setting closes, and the main window after a dialog such as バージョン情報 closes when no screen is shown. The window underneath should take keys again, as it does on Windows, without a click.

When a modal window closes, Mono makes the window below it enabled again. Without a window manager, though, nothing becomes active, so keystrokes reach no control. The MDI child form already handles one case in OnEnabledChanged: when it is the active MDI child and becomes enabled, it walks the ContainerControl.ActiveControl chain from MdiParent down to the innermost control and focuses it. That covers a dialog closing over a shown screen. It misses a modal form that has its own modal dialog on top, and it misses the main window when no screen is open. I'll move that walk into a shared static helper in FormBase and call it from three places: the MDI child, FormBase's own OnEnabledChanged when the form is enabled and Modal, and the main window's override when ActiveMdiChild is null. If the innermost control refuses focus, probably because it is itself disabled, the helper focuses the form instead.

Tests should check that after a dialog answered with Return, pressing Alt and then Return still drops down the ファイル menu. This should hold both for 上書き保存 and for バージョン情報 with the data cleared.